The work order views no longer build against the updated shell and presenter libraries. The items-list page must keep its scrolling turned off and the presenter must still be told when the view is initialized, without going through the old view interface.

Today OnItemsListPage passes the items view to _shell.SetPageContent using the named argument autoScroll: false. The shell's parameter is probably now named useScrollViewer, so the named argument no longer binds. I keep the value false so the items page still opts out, unlike the other pages. The comment above it still talks about auto-scroll. That wording is close enough, though I may touch it up. A positional argument would also compile, but the named form keeps the intent readable at the call site, so I use the new name.

In the setup code the view casts _presenter to IModelView before calling Initialized(). The Ixrerio.MP.WorkOrder.View using is going away, which is probably where that interface lived. I need to check that Initialized is now reachable on the presenter type itself, and then call it directly. Other files are adjusting to the same library changes, such as the fully qualified RS and PrintLib names and the culture passed to PrintLibOptions. A test should confirm that the items page shows without a scroll viewer and that Initialized runs exactly once after DataContext is set.